Reading a typed value out of a string-keyed dictionary of plain objects takes a manual missing-key check, a null check and a conversion. Binder and view model code needs a one-call lookup that converts like Unbox and falls back to a default. An optional default would also help the typed lookup.

Today the extension class has a GetOrDefault for Dictionary<string, T>. It returns defaultValue when the key is missing or the stored value fails the "is T" check, and its caller must always pass defaultValue. Nothing covers Dictionary<string, object> where the stored type differs from the wanted one, such as a long that should be read as an int. Callers probably repeat ContainsKey, null and cast logic by hand. I'm adding an overload for Dictionary<string, object>. It uses TryGetValue and returns defaultValue when the key is missing or holds null. Otherwise it goes through the existing Unbox<T>, so conversion stays consistent with the rest of the class and is not written a second time.

I'm also making defaultValue optional on both overloads, defaulting to default(T). I'm adding a small IsNotNullOrEmpty string helper. A concern is overload resolution: a Dictionary<string, object> call without an explicit T may still bind to the generic T=object version, which only checks "is T". Existing call sites need a look. Tests should pin down four cases: a missing key returns the default, a stored null returns the default, a long read as an int converts, and omitting the default gives default(T).